The LDAP contact lookup names its DirectorySearcher `search1`. That name says nothing about what the object does. It also matches the other throwaway names across the contact providers (`prikba`, `cvbvc`, `foldrIt`, `addressList2`, `curdOperationType`), which make the code hard to read and maintain. Give these locals descriptive names. Nothing the method does should change: the same filter, properties, sort order and returned addresses.

This method builds a DirectoryEntry for the LDAP root using the supplied email and password. It wraps that entry and a DirectorySearcher called `search1` in using blocks. If attributeData is "contact", it sets a person/contact filter. It then loads cn and telephoneNumber, sets PropertyNamesOnly, uses subtree scope and sorts ascending on cn. Finally it maps every result to an Address through its own directory entry. The only problem is the name `search1`. The "1" hints that a second searcher exists, and none does. I'm renaming it to `searcher` because that reads naturally next to `parser` and `results`. I'm not restructuring anything, for example pulling the filter setup out into its own method. This is a readability pass, and a pure rename keeps the review trivial.

The variable is local to the using block, so every use has to change together: the Filter assignment, the two PropertiesToLoad calls, the scope and sort settings, and FindAll. Missing even one would break the build, so there is no runtime edge case to worry about. The other providers get the same treatment in the same pass. A test doesn't need new assertions. Existing coverage of the contact lookup, if there is any, should still pass, with the same sorted addresses for the "contact" filter.